The typed wrapper for the VBK_KREDIT_138I report has no way to reach the USER_ID, RESIDENT_ID and PS_ID parameters that the report now needs. Code that prints it cannot set those values through the wrapper the way it does for the other parameters. The wrapper should expose all three so that every required value can be supplied when the report runs.

Each parameter property in this class returns `Me.DataDefinition.ParameterFields(n)` for a fixed position. The name of the property only labels that slot. The report now declares USER_ID, RESIDENT_ID and PS_ID, and they probably come after the existing parameters. So I am adding three read-only getters at indexes 7, 8 and 9. They use the same Browsable(False) and hidden designer-serialization attributes as their neighbours.

I could look the fields up by name instead, which would survive a reordering in the .rpt. But every getter in this class and in the related report wrappers reads by index. Mixing the two styles would make the file harder to keep in step with the designer, so I stay with positions.

The risk is that these indexes only hold if the .rpt lists the parameters in exactly that order, after whatever sits at 0 to 6. I still need to confirm that in the report file. I also need to check that the code that prints this report assigns values to all three. Otherwise the report probably prompts for them or fails when loading.

A test should load the report and check that it has at least ten parameter fields. It should also check that the names at positions 7, 8 and 9 are USER_ID, RESIDENT_ID and PS_ID, in that order.